After RFID mode is switched off and then on again, or barcode mode is switched off and back on, the scanner no longer works. Turning a mode off releases the reader manager, but the next time a mode is switched on it keeps using that released manager. Users need to be able to toggle between RFID and barcode modes repeatedly without restarting the app.

Today, switching RFID mode off unregisters the receiver and calls Release on the static _rfid_manager. Switching barcode mode off does the same with _barcode_manager. Neither field is cleared afterwards. When RFIDMode(true) runs again, it calls SetSwitchMode on the released _rfid_manager. The barcode path registers its receiver again while still holding a released _barcode_manager. Only GunConnection ever creates the managers, so nothing recreates them after a release.

My fix is to set each field to null right after Release, and to recreate it lazily with ??= InitInstance(_context) when a mode is turned on. I prefer this to calling GunConnection again, which would redo all of its setup, and to skipping Release, which would hold the hardware after the user turned the mode off. The barcode-on path also restores _rfid_manager, because it probably still relies on that manager after the delay. Because the field is now null while the mode is off, I have to update the doc comment on _rfid_manager to say so. The battery receiver reads CipherLabImp._rfid_manager directly, and it still needs a look to make sure it cannot run while the field is null. A test should turn each mode off and on again and check that scanning still works and that the manager is a fresh, non-null instance.